Navigation callbacks in SGGame fire at the wrong time or not at all. If a Goto arrives while another switch is in progress, its callback can run when the current switch finishes instead of its own. Going to the screen that is already current can lose its callback. The "back" navigation runs its callback right away instead of after arrival. Each callback should run once, after its own navigation completes.

Today, when m_bIsGoing is true, Goto enqueues the path into m_pathQueue and the callback straight into m_switchCallBack. When the in-flight switch completes, the handler clears m_bIsGoing and replays the queued path with Goto(path, false), passing no callback. Since the completion step probably pops m_switchCallBack, the queued request's callback sits in the queue of active switches. It is then likely consumed by the wrong completion, ahead of the page it belongs to. In the same-path branch, Goto calls OnRecieveStageSwitch without enqueuing anything, so that callback is dropped and an earlier entry may be popped in its place. The back method calls Goto(temp.Name) and then invokes callBack synchronously, before the stage has switched.

I'll keep deferred callbacks in their own queue, m_pendingCallBack, filled in step with m_pathQueue. When a queued path is replayed, its callback is dequeued and passed into Goto, so it enters m_switchCallBack only when that navigation really starts. The same-path branch enqueues its callback before calling OnRecieveStageSwitch. Back passes its callback through Goto instead of calling it directly. Null callbacks are still enqueued, so the two queues stay aligned. Tests should check that with A in flight, B's callback runs only after B completes. They should also check that a same-path Goto and back each fire their callback exactly once.